The method in BlockAnimationController that reports whether a block is moving slowly along its gravity axis is named as if it meant the block is falling, but it returns true when the block is slow or at rest. Anyone reading Update or calling it from elsewhere is misled. It should be renamed so its name matches what it returns.

Right now IsFalling picks the x speed for Left and Right gravity and the y speed for Up, Down and None. By the comment in Update, it returns true while that speed is under 2.5. Update uses a true result to set the animator's "Falling" bool to false and maybe fire a blink. So the method answers "is this block not falling", and the name says the opposite. The behavior is correct and only the name is wrong. I'd rather rename it than invert its logic, because inverting would mean negating at every call site and changing the comparison, which is more risk for no gain.

I'm renaming it to IsNotFalling and updating the comment in Update to match. The method is public, so other scripts may call it. I still need to search the project for other callers of IsFalling and rename those too. There's no behavior change to test beyond making sure everything compiles and the animator still clears "Falling" for slow blocks.